The IM conversation list code no longer builds. The tag type it uses to find mask-reply tags is gone from the regenerated protobuf enum for IM list tags. The preview text for a message with a mask tag aimed at the current user must still come from that tag, using the tag value the schema defines now. This matters because the conversation list must compile and show the right preview.

In two places the conversation code scans a message's CloudCustomData.tag_list with LastOrDefault. It looks for the last tag whose TargetId is the current user's master profile Id and whose TagType is NewIMListTagType.NEW_IM_LIST_TAG_TYPE_MASK_REPLY. If it finds one, it uses that tag's MsgContent as the preview. The first place handles the message being processed. The second handles the second-to-last entry of conv.newMsgLst. The regenerated Pb enum has dropped NEW_IM_LIST_TAG_TYPE_MASK_REPLY (value 7), so both lambdas now point at a member that does not exist. The mask-date entry left in that enum is NimlttMaskDate (value 5), so I am switching both comparisons to it.

I am not adding the value back by hand in the generated file, because the next regeneration would wipe it out. I am keeping the rest of each predicate and the null checks as they are. The schema change is wider: MemberNumberChange, PosHead and many room-type members are gone too. Any other code that uses them probably needs a look before the build is clean. A test should check that a message carrying a tag of type NimlttMaskDate aimed at the current user gets that tag's MsgContent as its Content. It should also check that tags aimed at another user, or tags of a different type, leave the content alone.